Several deer tests skip the paths a player actually uses. The respawn check calls the start-position setter directly instead of choosing respawn from the pause menu. The antler-stick check calls the stick routine with a bare object instead of holding Neck while the neck's ray meets a branch. Because of this, a broken menu entry or a broken neck ray would not make any test fail. The damage test also never checks that the HP bar starts full, or that the body is thrown upward on death. The tests should cover these player-facing behaviours end to end.

Right now the respawn part of the ragdoll test puts the deer in ragdoll, moves it to x = 100, and calls `D.SetStartPosition()`. It then checks that the state is back to Normal and that the deer sits at the Other zone's spawn point. The neck test makes a plain "Branch" GameObject with no collider and calls `head.AntlersStuck` with it. It frames until `IsStuck`, then releases with `Press("Neck")` and one frame. In both cases the test starts at the method the input would reach, so the menu navigation, the neck ray and the button handling are never run.

For respawn, I will open the pause menu with "Menu", move down once to its second choice, and confirm with "Jump". Then I assert the menu is closed, along with the existing state and position checks. Before opening the menu I let 2 seconds pass. The menu probably will not open or take input straight after the ragdoll starts, and this needs a check against the menu code. For the neck, I will give the branch a BoxCollider and place it 6 m along `RayCTRL`'s forward. I point the harness's ray result at that collider and hold Neck down rather than tapping it. Pointing the ray result matches how the HUD and gear tests now drive the neck and missile aiming. To release, I set the button back up and run two frames, because the unstick may take a frame longer to pass through the input path than the direct call did. I keep the 50-frame limit on getting stuck and the spring checks as they are.

In the damage test, I will first assert that `UI.HPBar.valueCurrent` is 100 before any hit. This relies on the city scene setup starting the bar at full. After death, I run one more frame and assert that the pelvis rigidbody's vertical velocity is positive, so the blow-off really pushes the body upward. That push depends on the blow-off force constants in the scene table being non-zero. If they were left at default, this check would fail even though the code path is right.

Edge cases I want these tests to pin down: respawn from the menu must actually leave the ragdoll and close the menu, not just move the transform. The stick must come from the ray meeting a collider, not from an object handed in directly. Letting go of Neck must clear both `IsStuck` and the spring. The menu delay and the two-frame release are the timings I am least sure of. If they turn out to be too tight, I should widen them rather than go back to calling the methods directly.